The UI test methods carry sequence-number prefixes such as Job17_SignIn and Job18_Query. The numbers say nothing about behaviour, clutter test runner output, and read as if tests must run in order. Each test should be named only for the behaviour it checks, so that failures are readable and tests can be added or moved without renumbering.

The test methods in this file are named Job17_SignIn, Job18_Query, Job19_Import and Job20_Uploads. The sibling test file uses the same scheme from Job01_StartSignedIn onward. xUnit makes no use of the prefix. Each [Fact] runs on its own inside Ui.Run and builds its own Portal and fake setup, so the numbers claim an order the tests do not need. I will drop the prefix and keep a name that describes the behaviour. Bare "SignIn" would clash in meaning with the SignIn(portal) helper that Query calls, so that test becomes PortalSignIn. "Import" is too vague on its own, and since the test feeds policy numbers through a Portal, it becomes ImportPolicyNumbers. Query and Uploads already read fine on their own.

These are pure renames. Bodies, attributes and setup stay as they are, so no new test is needed. I only need to check that the renamed tests are still found and still pass. The other test files with Job prefixes get the same treatment so the project stays consistent. I still need to check whether anything refers to the old names as strings, such as filter settings in build scripts or CI, and whether any new name clashes with a helper or another method in the same class. For example, Query must not shadow a helper of that name.